When the backup program runs a plan and some source files cannot be read, the run is marked as failed and the files are written to the errors list. The saved schedule, however, gets no error code for that failure, so anything reading the schedule cannot tell what went wrong. Per-file errors should leave a non-zero error code in the schedule, as other failures do. The program also needs to build and run against the current backup services and plugin interfaces, so that an end-to-end run of a plan can be tested.

In the per-file branch of the error handler, a copy failure sets `Success` to false and `FileCopyErrors` to true, then records the file's name and size from `lastfile`. Every other failure branch also assigns `ErrorCode = code`: target missing, engine init, authentication, locked, full, and full-with-prune. The per-file branch does not. `WriteError` loads the schedule and saves it back, and I expect it copies `ErrorCode` into the record on the failure path, though I still need to check that. For a run whose only problem is unreadable files, that leaves the schedule at its old or default code. The fix is to assign `ErrorCode = code` in that branch too.

There is one edge case. The other branches set the code only once, behind "triggered" flags (full and full-with-prune share one), so the first report behind each flag wins. The per-file branch has no such flag and runs for each failed file. After this change, the code from the latest file failure overwrites whatever was set before, including a target-level code. I'm keeping it that simple for now. Every per-file report carries a code, and the run fails either way, so the schedule just needs to be non-zero and meaningful.

The program also no longer compiles against the service layer. `BackupPlanService` now lives under `ObsaVio.Backup.BackupServices`; the new test reaches it through exactly that alias. So the top-level `using BackupServices;` no longer resolves, and `using ObsaVio.BackupConfig;` is probably dead as well. This file sits inside `namespace ObsaVio.Backup`, so I can write `BackupServices.BackupPlanService` at each call site and it binds to the nested namespace without any new using.

I could add a using for the full namespace instead, and that would be shorter. Qualifying each call, though, makes it obvious at every call site which service is being called: `BeginJob`, `Status`, the target and authentication notifications, `LoadSchedule`/`SaveSchedule`, `OpenErrorsWrite`, `CheckForInterruptedBackup`, `EndJob`, `BackupComplete`, `BackupFailed`. It also avoids relying on how a bare `BackupServices` name resolves from the top of the file. Behaviour at each call stays the same; only the name changes.

`PluginManager.TryCreateDasDeviceViewModel` now takes its view model as `out` rather than `ref`, so that call site has to follow. The local is still initialised to null and the null check after the call remains. That is redundant with `out` but harmless.

The test should run the built program under mono as a separate process, with the plan file written into a temporary `XDG_CONFIG_HOME`. The test process reads results through the same service, so the environment variable has to be set in both processes. A clean two-folder backup to a local target should exit with 0 and leave a schedule with `ErrorCode` 0 and no `MissedBackup`. The log should contain "Finished backup plan plan1.", and a restore through the version engine should bring back nested files from both sources. The failure test places a dangling symlink in a source folder, which cannot be opened even as root. It should show that the run still exits with 0, that the file appears in the errors list, and that the saved schedule now carries a non-zero error code. That last assertion is what the one-line fix is for.